The posting service has several faults. When the query for one company fails, no further companies are searched that run. Setting ForceClose does not stop the wait between tables within a company. A failed run time warning email disappears without any trace. The DeleteReports setting works backwards, so report files are removed when it is off and kept when it is on. I want each company handled on its own, shutdown honoured in every wait, mail failures logged, and DeleteReports to mean what it says.

In the company search, any query failure other than the special case adds the company to GPQueryHelper.PostingErrorCompanies and tries to mail the admin, falling back to the event log. The catch then ends with a `break`, which probably leaves the loop over companies, so one broken company hides every company after it. I will use `continue` instead, so only that company is skipped, and update the comment. A test should make one company's query fail and confirm that later companies are still searched and that the failing company is still recorded.

The ForceClose doc comment admits that the `while (IsRoutineBusy())` sleep between tables does not check the flag, so shutdown can hang there for as long as a routine stays busy. I will check ForceClose on each pass and return, matching the other busy-wait loops, and drop that caveat from the comment. The early return may skip work that follows the loop, and that still needs a look.

The catch around the run time warning mail is empty. I will write an event log entry that names the batch and company and includes mailEx.Message. The placeholders are filled by string.Format before the exception text is appended, so braces in that text cannot break the formatting.

In report cleanup, `!Setup.Instance.DeleteReports` inverts the meaning of the setting. I will test the flag directly and correct the comment. Tests should confirm that files are deleted when DeleteReports is true and kept when it is false. The related report path, GetReports and Post fixes are being made alongside this one.